Every service method that calls the shared API request helper repeats the same four-line block: if the call reported an error, replace the response's messages with a list holding only that error. This block is copied into many methods across the claim, patient-image, phone-verification, medicine-search, signup and city services. The copies make the files noisy and mean that any change to how call errors reach the caller has to be made in many places, with the risk of missing some. The rule should live in one place, and every call site should behave exactly as it does today.

Right now each method follows the same shape. It calls apiRequest.Send with a method, an endpoint, a body and a token, gets the response object and an out string error, and then checks whether error is not null. If it is set, it assigns a fresh list containing only that error to responseObj.messages. Otherwise it leaves messages as deserialized. This pattern appears in GetClaimData, EditClaimService, GetPatientImagesService, UploadUserImage, SentNotificationForImageService, VerifyPhoneNumber, the pharmacy claim methods, VerifyClaimApiService, uploadPrescriptionApiService and searchMedicineAPI in this file, and in Signup and UpdateCityService elsewhere. Nothing is broken; the problem is duplication of one small rule.

I plan to add a static method, ApiRequest.Messages(string error, List<string> messages), next to Send. It returns a one-element list holding the error when error is not null, and the given messages otherwise. Each call site then becomes a single assignment: responseObj.messages = ApiRequest.Messages(error, responseObj.messages). When there is no error, the property is assigned its own current value, which matches leaving it untouched. This works as long as messages is a plain property with no side effects on set, which is probably true but still needs a quick check on the response types.

The code suggests another option: move the messages handling into Send itself. Send is generic and ends with return new T(), and I don't know that every T shares a base type or interface with a messages property. Putting this into Send would mean adding a constraint and changing every response class, which is a much larger change than removing repetition. A static helper that takes the list and returns a list needs nothing from the response types, keeps Send unchanged, and leaves the assignment visible at each call site. An extension method on the response would run into the same typing problem, so I'm not using one.

Edge cases to keep in mind. When error is null and the server sent no messages, the helper returns null, exactly as before, so callers checking for null messages behave the same. When error is set, any messages the server put in the response are dropped, also as before. An empty-string error is not null and still counts as an error, matching the old != null check. The helper assumes responseObj is not null. From the end of Send it looks like a new T() is returned on failure, so that is probably always true, but the old code made the same assumption anyway.

Besides this file, the helper goes in the ApiRequest file, which needs a using for System.Collections.Generic for List<string>, and the Signup and UpdateCityService methods in the other service get the same one-line replacement. Other methods in this file between the edited ones still need a look to make sure none keep the old block. Once all call sites are converted, the List construction in this file may no longer need its own using, but I'll leave the usings alone unless the compiler or analyzer complains.

A test should pin down the helper's contract directly. With a non-null error, it returns a list with exactly that one string, whatever list is passed in, including null. With a null error, it returns the same list reference that was passed in, including when that is null. A service-level test could mock the request so Send reports an error and check that messages holds only that error.